Room clustering currently puts rooms together by outline shape alone. Rooms with different furniture layouts therefore end up merged, and the filler can propose mixed or incorrect arrangements. Each cluster should hold exactly one furniture layout, which may be seen at several room sizes. Then candidates reproduce layouts that actually exist.

Today `ClusterUniqueRooms` assigns a room to the first cluster whose interior angle sequence matches under a shift or reflection. Among the matching variants it picks the one whose segment lengths deviate least from the cluster's first room. Furniture only breaks ties, through the `bestShared` count. So a room with a sofa in the middle and a lamp joins a cluster whose sofa sits by the corner, and their content is combined. I want a variant to count only if its placements match the cluster's content exactly. That means the placement count equals the total number of keys in the cluster, and every placement is already in the cluster's lookup for its corner. Length deviation then chooses among the qualifying variants, and the shared-count tie-break goes away. A room that fits no cluster starts a new one. The doc comments on `RoomCluster` and `CreateDataset` need to say "layout" instead of "shape".

The Revit addin test that expected a single cluster now gets two. One is the library's chair layout seen at two sizes, with `InCurrentProject` false, false. The other is this document's chair and desk, true. I'll assert those per-cluster sequences and keep the check that filling still offers the pine desk. A SpaceFill test should also fix the behaviour. A corner sofa at two sizes should form one cluster holding only the sofa, with both segment sizes recorded. The middle sofa plus lamp should form its own cluster. Filling a similar room should give sofa-only candidates.